Pages call the shared navigation and animation helpers under different names for the same actions, such as opening a web address, showing the tutorial or closing the app. The helpers should have one consistent set of names, and every page should use them, so the code stays coherent.

This page has three handlers. textSupport_Tap hands a support address to Helper.Navigate.OpenUrl, buttonTutorial_Click calls Helper.Navigate.OpenTutorial, and buttonRate_Tap sits between them. Other pages do the same jobs under other names. Closing is CloseApp, the country picker is NavigateRelative or SelectCountryPage, and the press and release effects are DefaultMouseDownAnimation, SetDefaultMouseDownAnimation or ClickAnimation, depending on the page. I am settling the helper surface on one name per action: OpenBrowser for the external link, ShowTutorial for the tutorial, Exit, SelectCountry, and PlayTilePressStoryboard and PlayTileReleaseStoryboard.

I am keeping aliases out, because a second name would bring the drift back. That means every caller has to move in the same pass, and I still need to check the remaining pages and buttonRate_Tap against the helper's new surface. In this file only the method names change: the same page and the same support address are still passed. A successful build covers the renames. Beyond that, a check should confirm that tapping the support text still opens the external browser at the same address, and that the tutorial button still brings up the tutorial.